The executor reaches its link-handling helper through a field called `ys`, and many of that helper's methods have names like `lq`, `lr` and `bcw` whose meaning is unclear. This makes the trash, event and folder code hard to follow. I want readable, descriptive names, with no change in behaviour.

In this file the mark-deleted routines call `ys.PictureFiles_RemoveLinks` for a batch of files and `ys.EntityVessel_Add` for events and folders. They then build trash objects that record the deleted ID and parent. Other parts of the project go through the same `ys` field, including command classes that use `executor.ys`. There, one short name such as `lq` means quite different things: removing an event from a set, moving a folder, attaching pictures to a parent, or creating an album in a folder. The field should get a name that says it manages links. The cryptic methods should get names that state their single purpose.

I rename the field itself rather than add a second, nicer reference next to `ys`, because two names for one object would spread confusion further. In this file the method names are already descriptive, so only the receiver changes. The arguments, the order of calls and the trash-object construction stay exactly as they are. Every other place that uses the field, commands included, has to move in the same step, or the build breaks. I still need to check any remaining use I haven't reached. A test should pin down that the behaviour does not change. Deleting files should still produce one trash object per file, with its parent or 0. Deleting a folder should still record its parent, and restoring an event should still put it back under the same set, and a folder under the same folder, or under the root when that folder is itself in the trash.